When an interstitial ad fails to load (for example, no fill), the show request never ends. After that, later clicks never show an interstitial for the rest of the session. A failed load should give up after a short while so a later click can show an ad again.

`ShowInterstitialAd` is async void. It sets `MainActivity.IsAdInQueue` to true and then loops with no timeout, polling `interstitialAd.IsLoaded` every 100 ms. If the ad never loads, the loop never leaves and the flag probably never goes back to false. `IsAdInQueue` is static and shared by every `MainActivity` instance, so one failed load blocks later show requests from any activity. Hooking a failed-to-load callback could also end the wait. The code is already built around polling, though, so the smallest fix is to bound it. I'll count polls and treat the 51st poll (about 5 s) as the end of the request. The branch then calls `Show()` the same way as for a loaded ad. An ad that is still unloaded should show nothing, and the rest of that branch should free the queue. I need to confirm that `Show()` on an unloaded ad is harmless, and I'll update the doc comments on both the method and `IsAdInQueue`.

The test should cover the exact failure. It sets the interstitial fake to no-fill, launches, and taps `guid_layout`. It then clears no-fill and waits 7 s, which is past the bound, and goes back. It resets `CLICKSCOUNT`, taps again, and expects "interstitial" in the output. That shows the failed request gave up its turn.